The colour-loading code in the continue screen, and in several other scripts, is cluttered with redundant noise. It casts float values to float, multiplies by one, and fully qualifies Color. The code should read cleanly and keep the same behaviour, so future colour tweaks are easier to review.

In ContinueScript the enable handler builds newColor2 from the "red1", "green1" and "blue1" prefs with alpha 0.3f. When contCount is on layer 11 it also builds newColor from "redH", "greenH" and "blueH". Every PlayerPrefs.GetFloat result is wrapped in a (float) cast even though GetFloat already returns float, so the cast does nothing. Dividing by the int 255 still gives float division, so dropping the casts leaves every value unchanged. The same pattern appears in the border, camera and explosion scripts. The shop's SetColor multiplies each stored value by 1, and ShopScreenScript spells out UnityEngine.Color.

I am doing a pure tidy-up rather than adding a shared colour-reading helper. A helper would be cleaner in the long run, but it touches more behaviour than this pass should. The layer conditions, the alpha values and the fallback to the previous colour all stay the same. In ExplosionParts, myPart.gameObject.layer becomes myPart.layer, which only works if myPart is a GameObject, so I need to confirm its declared type. A check should show that the rendered colours for the stored pref values are identical before and after.